The Sarah setup screen has no screen-level test. Nothing checks that it lists the configured devices, that a device can be added from a preset, edited and deleted, or that the licence count and the cloud (Fregy) channel request behave sensibly when their services fail. Nothing checks the debug-mode unlock, the copy-to-clipboard action, or that saving on a local store writes the right server settings and returns to the console. I want one end-to-end test that covers this whole flow, so regressions in the setup screen are caught before release.

The screen tests in ScreenSarahTests already cover the console through helpers such as OpenConsole, Shown<T>, OnMain, SignedInWithSarah and SarahState. The setup page is reached from the console's log view model through NavSetupCommand, but no test goes there. I want one scenario that walks the setup view model through everything a user does in a session, rather than many small tests that each pay the cost of sign-in and navigation.

Two small helpers keep the test readable. The first opens the console, runs NavSetupCommand on the main thread, and returns the SarahSetupPageViewModel bound to the shown SarahSetupPage. The second subscribes to DisplayMessage on a BaseViewModel and collects the message texts into a list. That lets me assert on user-facing errors without a UI dialog.

The scenario starts signed in with a single device coded "bill1". It checks that the list holds exactly that device and that IsLocalDb is true. The licence feed refuses requests in this setup, so right after opening the page the count should still read -1, the "checking" state. Tapping DoLicensesUpdateCheckCommand later should leave it at 0, the value the manager holds. I assert on those two observable values and nothing about how licensing works inside.

The cloud channel request is the tricky part. I start RequestFregyChannelCommand against net.tcp on 127.0.0.1, using a FreePort() port where nothing listens. I don't await it yet, so the device editing runs while the request is still pending. That is deliberate: a slow or hanging channel request must not block the rest of the page. Only at the end do I wait on it, bounded by 30 seconds so a hang fails the test instead of stalling the run. The failure text comes from the FregyChannelRequestFailed resource, which holds a format placeholder. So I match on the part before the first '{' with StartsWith, which keeps the check working if the resource is localized. After that, HasFregyChannel must be false. CopyFregyChannelCommand should still put FregyDestinationGroup ("grp-7") on the clipboard.

For devices I use a preset ("40") through AddPreset, which I rely on from the existing helpers or must provide alongside. It should open the device editor with type Scanner and a non-empty PropList. NavDoneCommand adds it, giving two devices. Setting SelectedConfigDevice reopens that same device in the editor. Changing DeviceCodes to "scan9" and pressing Done updates it, and DeleteDeviceCommand removes it, leaving one device. Each step waits for the page it lands on, so navigation is exercised as well as state. Five DebugModeClickCommand taps must set IsDebugMode.

Finally Save. On a local store the intent is that HTTP is on and the cloud-facing servers are off, whatever the switches say. So I set the switches against that outcome: IsHttpServer false, IsConnectToServer and IsDiscoveryServer true, IsFregyServer false. After SaveCommand the console page must show again. Settings.Sarah must have HttpServer true and SignalRServer, DiscoveryServer and PublishHttpInMDns false. The persisted ConfigDevices must hold only "bill1". If the save path doesn't enforce those values yet, it needs adjusting together with this test.